The download manager tracks active downloads in a slot counter that is raised when a task starts and lowered when it finishes, and these can happen on different threads at once. Updates can get lost, so the count drifts. Slots could then leak, or more downloads than allowed could run. The count needs to stay correct under concurrency.

Right now the checker marks a task DOWNLOADING and then bumps `_concurrentDlThreads` with a plain `++`. The `ContinueWith` callback for a finished download does a plain `--` on the same field. The continuation probably runs on a thread-pool thread. The timer callback can also fire again because `_downloadCheckerTimer.Change(0, 3000)` forces an immediate tick. So increments and decrements can overlap. A non-atomic read-modify-write can drop one of them. The counter then drifts upward, so slots never free up, or downward, so the concurrency limit is exceeded.

I'll switch both sites to `Interlocked.Increment` and `Interlocked.Decrement`. A lock would also work, but a single integer doesn't need one, and Interlocked keeps the callback cheap. The field has to be a plain int or long passed by ref, so I need to check it isn't a property. The code that compares the counter against the limit may need `Volatile.Read` too, which needs a look. A stress test should start and finish many downloads concurrently and assert the counter returns to zero.